Cylinder equality is too strict for CAD matching. A cylinder measured over only part of a hole, or one whose origin sits elsewhere on the same axis, never counts as equal to the CAD cylinder. Cylinders on the same axis with the same radius should match, whatever their length.

Today Cylinder.IsEqualWithinTolerance requires the radius and the length to agree within linearTolerance. It then defers to the base comparison, which probably compares origin and direction. When opposite directions are allowed, it retries against a reversed copy. So a probed cylinder covering part of a bore fails on length. It can also fail on origin, because its origin is a different point along the same axis. For nominal/actual matching, what really defines the surface is the radius and the axis line, not the extent.

I keep the radius check and drop the length check. I compare the two axes by angle, folding to min(angle, 180 − angle) when opposite directions count as equal. That replaces the reversed-copy retry. To test collinearity, I transform the other cylinder's origin into this frame with !Frame and require its radial distance from the axis to be within linearTolerance. Then a shift along the axis is free. The plane comparison is being loosened in the same spirit. A test should show that partial-length, axially offset and reversed cylinders match, and that parallel but offset axes do not.